Several format tests each write out the same one-action import recipe (action 501, ImportCmd) and run it, differing only in the format id and input file. This duplication makes the tests noisy and easy to let drift apart. Each test should state only which format and file it imports.

Right now this DWG test, like the Pro/Engineer and NX ones, writes an r.cax into the TestFolder with a CaxFileFormat 4.0 document. That document holds one ImportCmd action 501 with executeMode ApplyAction. The test then opens it with CadScriptDocument.OpenRecipeFile and runs ExecuteScript with fresh ProgressTrackers. Only the formatId and filename differ between the tests. I'll move that block into the test project's SampleRecipes as RunImport(folder, formatId, file), returning the IScriptOutputArgs. SampleRecipes already holds shared recipe text, so this fits there better than a base test class. The helper needs the framework usings that the test files had.

Each caller keeps its own assertions: result.Success is false and exactly one problem argument appears. In this file the drawing is still written first and its path passed in. The helper always writes to r.cax, which is fine as long as each test uses its own folder and calls it once. Behaviour of the tests must not change. They should still fail on the same single problem argument as before.